When the chart's Properties dialog is opened for a particular spot on the chart, its Apply and OK buttons send their callbacks without the point the dialog was opened at. The toolbar's own Properties command does carry that point. So applying or committing changes from the dialog loses track of which chart element they belong to. The Apply and OK callbacks should carry the same point as the toolbar's command, so edits reach the element the user picked.

Right now PreInitialize builds the Apply and OK handlers by hand. It joins "Properties", an encoded separator and "__apply__@" or "__commit__@" with this.parameters, then passes that to GetCallbackMethodReference. The toolbar's Properties command has a different shape: a flag and the point come after the command name, before the payload. The tests show that shape as "Properties@False@" + point + "~~". The dialog's strings skip the flag and the point entirely. So on the server an apply or commit probably can't resolve the element the dialog was opened for. I don't want to copy the toolbar's format into this file a second time. Instead I'll get a ChartToolbar through ChartToolbar.Create(this.chart) and use its CreateCommandStub. I'll pass "Properties", the mode payload, false, and the point from CallbackManager.HitTestQuery.GetPointParam(). That way the two buttons always match whatever the toolbar emits. The Cancel handler and the Close() call stay as they are.

One case still needs a look: what GetPointParam returns when the dialog was opened without a point. The stub must still parse on the server then. On the test side, Apply should stop assembling the command itself. It should pull the Apply or OK call out of the rendered dialog, HTML-decode it and send that back with the fields. That pins down that the buttons carry the point. The font editor's browse button moves to the same ChartCB.call style, so the tests should also drive that button's rendered call and check that the font dialog's OK targets the right editor.